On Mono, a user who never changes a trace colour and then restarts the program finds that the next start draws no traces. The settings file ends up holding empty values for any colour still at its default, and an empty value reads back as Color.Empty. Saved settings should read back the same as they were saved, including values never touched, so that a restart (even after a crash) keeps visible traces. The suite test should also cover the first start and a restart.

Today the test sets RootFolder and CurrentStep on the shared settings object, changes the EDA trace thickness through the trace options dialog, and then runs twice: once to list the archives and once to convert them. It never looks at what a fresh read of the settings gives back, so it cannot catch the Mono behaviour. A setting still at its default is written as an empty value, and on the next start ColorBP and the other colours come back as Color.Empty. Leftover user.config files from earlier runs under LocalApplicationData could also hide the problem, because an earlier save would supply real values.

The fix goes in the Settings class. I override OnSettingsSaving and reassign every PropertyValue to itself before calling the base method. That marks each value as set, so it is written out explicitly rather than left as a default. I choose this over changing the defaults or checking every colour at load time, because it covers every setting at once, including ones added later. I have to check that reassigning does not change values that have already been changed; reassigning a value to itself should not.

In the test I first delete any user.config whose path contains "SuiteTests" and call Reload, which gives a real first start. Then I move the listing Run ahead of the thickness change. That Run saves the step. I call Reload again, the way a start after a crash would, and assert that ColorBP is Color.Red. That pins down the point that a colour never touched survives a round trip through the settings file. The converting Run stays last.